The module's listener thread and the per-frame update loop share several pending-work lists: parameter changes, methods to run, results of methods that have run, and user connect and disconnect events. Nothing coordinates access to these lists. Under load, entries can be lost, processed twice, or cause out-of-range errors. "RanMethod" results are sometimes picked up before their callback is resolved, so the callback silently never fires. Access to these lists needs to be reliable across threads, and every method result should reach its callback.

Right now Listen_Thread reads messages from `r` in a loop on its own thread. It appends to connectedUsers, disconnectedUsers, runMethods, ranMethods and parametersChanged with plain List.Add calls. The update path, which runs while IsConnected is true, drains those lists with a three-step pattern: it checks Count > 0, reads element [0], then calls RemoveAt(0). None of this is synchronized. List<T> is not safe to use from several threads, so an Add during a RemoveAt can corrupt the internal array, drop an item or throw. The gap between reading [0] and removing it is also open to interleaving.

There is a second, quieter bug in the "RanMethod" case. The new RMethod is added to ranMethods right after methodName and result are set. Only afterwards does the listener log it, look up the matching "_Callback" method, and fill in argTypes, method and args. If the update loop dequeues it in that window, method.method is still null, the `if (method.method != null)` guard skips it, and the callback is lost for good. The fix is to publish the object only once it is fully built, so the add moves to the end of that case, just before the break.

For locking I'll use the list instances themselves as lock objects. They are private fields that are never reassigned, and each list gets its own lock, so one busy queue doesn't block the others. On the consumer side I'll add a small generic Dequeue<T> helper constrained to class types. Inside the lock it checks Count, takes item [0] and removes it, and returns null when the list is empty. Each call site then just does a null check. This is shorter than wrapping every block in a lock, and it keeps the lock held only for the removal, not while ValueChanged or the reflected Invoke runs. I could switch the fields to ConcurrentQueue instead. That is a wider change, though, and other code probably indexes or iterates these lists, so I'll keep the List types.

Some edge cases. A null entry added to one of the lists would look the same as an empty queue. The producers here always add freshly built objects, except parametersChanged, which adds `entry as REntryString` inside a block I expect is guarded, but I should confirm that. In the ranMethod and runMethod sections I'll keep the local `method` variable by assigning it from the dequeued value, so the existing bodies stay unchanged. The listener now locks connectedUsers and disconnectedUsers on add, but that only helps if whatever drains those lists takes the same lock. I need to check those consumers and wrap them too.

For testing, one thread should push many entries into each list while another drains them through Dequeue. The test should confirm every item comes out exactly once, in order, with no exceptions. A "RanMethod" message for a method that has a matching _Callback should always invoke the callback, even when the update loop polls aggressively.